Batch handling in this module misbehaves in three places. When a save fails partway through, the batch ID field can be left holding a value from the failed attempt rather than the one the caller passed in, so a retry or rollback works on the wrong batch. The transaction list puts the transaction date into a table column as a formatted string rather than a date. Loading a list or a single record crashes when PostDate is null, which happens for rows that have not been posted. All three should work properly.

The save routine works inside a try block that can assign intBatchID along the way, probably when it creates a new batch. If an exception is thrown afterwards, the catch block records strErrMsg and, when not in a long transaction, rolls back, but intBatchID keeps whatever was last assigned. The caller then holds the ID of a batch whose insert was just undone, or in the long-transaction case one it must roll back itself. I'll capture the incoming value in intOrigBatchID at the top of the method and restore it in the catch, so a failed call leaves the object's batch ID as it was. This is simpler than tracking which step assigned the ID.

In the list-building method, TranDate is currently added to dtblResult as Convert.ToDateTime(...).ToString(DateFormat), a string. The row's column probably expects a date, so sorting and binding go wrong. I still want the value reduced to DateFormat precision, dropping the time part if the format omits it, so I'll format it and parse it back with DateTime.ParseExact against the same DateFormat. That gives a DateTime value with the same truncation as before. It assumes DateFormat round-trips, which is worth checking.

PostDate can be DBNull for unposted rows, and Convert.ToDateTime throws an InvalidCastException on DBNull. In the table I'll pass DBNull.Value through as an object so the cell stays empty. For the scalar dtPostDate in the single-record load, Convert.ToDateTime(null) returns DateTime.MinValue, so that becomes the "no date" marker. Code that reads dtPostDate should probably be reviewed for how it treats MinValue. Tests should cover a forced failure after a new batch ID is assigned (ID restored), an unposted row in both loaders without an exception, and TranDate coming back as a DateTime.